The boss info panel setup allocates a GameObject array sized to the boss count and then immediately replaces it with the array returned by the scroll view helper. The wasted allocation and the generic name `array` make the code noisier than it needs to be. Tidy this up without changing behaviour.

Right now the setup method creates `new GameObject[this.totalElmentAmount]` and then overwrites the reference with the result of `UIRootManager.GetInstance().SetScrollViewElements(...)`. The first array is never read, so it is a pointless allocation that only suggests pre-sizing matters when it doesn't. I'll declare the local once, initialised straight from the helper's return value, and call it `rows`, since it holds the spawned scroll rows whose `Panel_ui_18_bossInfoElement` components are collected into `elementScripts`.

Behaviour stays the same: the loop still runs from 0 to `totalElmentAmount` and calls `SetInfo(i)` on each element. That loop assumes the helper returns at least `totalElmentAmount` objects. The old code made the same assumption, because it indexed the returned array too. I'm not adding a length check here, since that would be a behaviour change. Nothing else in the file refers to the local, so no other edits are needed. A quick check that the panel still lists every boss with the right info is enough.